When a project is recaptured, the capture wizard gets a copy of the project's capture options that is broken in two ways. The stop-after time, encrypted password, create-subdirectory choice and diagnostic destination come through blank or at defaults. Changes the wizard makes to the auto-included schema and role lists also leak back into the saved project, even if the user cancels. The wizard should see the project's real settings, and cancelling should leave the project unchanged.

The Clone method copies most capture option fields. For mAutoIncludedSchemas and mAutoIncludedRoles it assigns the same list references, so the clone and the original share them. The wizard clears those lists when the chosen schemas change, so that also empties the project's lists. mStopCapAfter, mEncryptPwd, mCreateSubDirectory and mDiagnosticDest are not copied at all, which leaves them at whatever the new instance starts with. ExportedSchemas is already deep-copied item by item, so a per-element copy is the established pattern here. I'll use ConvertAll with the AutoSchemas and AutoRoles copy constructors. That assumes the copy constructors exist and copy every field. I still need to check this, and also check that neither list can be null at this point.

A test should recapture a saved project whose options have the four scalars set and one auto-included schema. It should clear the wizard's list, then cancel. The wizard must show the scalar values, and the project held by FormMain must still have exactly the "HR" schema.